The address hierarchy dialog still refers to the old `HierarchyMode` member names, `NoTemplate` and `Unknown`. Other modules are moving to new enum names across the project, and this dialog has to follow so that it still builds. Its behaviour must stay exactly as it is today: templates are skipped when asked, and both main/sub-address buttons are hidden when there is no hierarchy mode.

The dialog reads `_hierarchyMode` in two places. When loading templates, it checks the flag `HierarchyMode.NoTemplate`. If the flag is set, `allTemplates` stays null, `_bindingList` stays empty, and the template panel is later hidden in `ResizeDialog`. Further down, an equality check against `HierarchyMode.Unknown` hides both `buttonMainAddress` and `buttonSubAddress`. The enum members are probably being renamed to `SuppressTemplate` and `None`, in line with the renames in the other modules (database type, permission, settings scope, selection list type). I'll only swap the member names at these two sites and keep the same `HasFlag` and `==` checks, so the logic does not move.

I still need to check that `None` and `SuppressTemplate` carry the same underlying values as the old members. I also need to look for any other use of `HierarchyMode` in the project that still uses the old names. A test should confirm that setting the suppress flag gives no templates, and that `None` hides both buttons.